A pod loaded from a save can have empty system slots, such as no reactor or a missing weapon. Today that pod breaks things. Its stat calculations (power generated and used, unit-scope stats such as max health), its weapon and category lookups, the customization window, the specialty tooltip, and several abilities that walk the pod's systems all assume every slot holds a system, and they fail on the first empty one. Each of these should treat an empty slot as if nothing were there, so that such a pod loads, shows and plays normally.

In the ExoPod class, every loop over BaseSystemList or Systems reaches straight into the entry's fields: TypeData.Category, PrimaryKeyID, es.Modules, or GetMutable. The weapon-index lookup, both category lookups, the lookup by ID, the two power-summing loops and GetUnitScopeStat all do this. The summary of GetUnitScopeStat even says it "expects no null entries". The lists are indexed by slot, though, and a save with empty slots loads them as nulls, so the first of these that gets called throws.

I want to skip nulls at each access site. Compacting the list when a save loads, or filling empty slots with a placeholder system, would not work. Callers such as GetSystemIndexForCategory and GetSystemIndexFromWeaponIndex return positions in the list, and other code indexes Systems by those positions, so removing entries would shift them. A placeholder would also need TypeData and Modules that count as nothing. A null check sits naturally in front of each existing continue or return. For the lookup by ID, the check goes before the comparison, with && instead of ||. For the power loops, I skip right after reading es. The doc comment on GetUnitScopeStat needs to say it skips empty slots.

There are some edge cases. Weapon numbering must count only weapons that are present, so if weapon 0 is missing, the old weapon 1 becomes weapon 0. The category lookups should return their not-found value when the only matching slot is empty, and the test expects -1 for a missing reactor. Power totals should drop the missing system's BasePowerBalance and nothing else.

The same pattern recurs outside this class. The customization window loops over exo.Systems in several places and calls SetTextForSystemFirstSlotButton with a system that may be absent. SpecialtyTooltip lists weapons for both entities and pods. Two loops in Ability read exoPod.Systems[j] and exoPod.Systems[n]. Each of these needs the same skip. Other loops over Systems or BaseSystemList probably exist elsewhere and still need a look.

A test should take a normal pod and record its power without the reactor's balance, the index of its second weapon, and its effective max health. It then nulls the reactor slot and the first weapon slot and asserts four things: weapon index 0 now resolves to the old second weapon, the reactor lookup returns -1, power equals the recorded value, and max health is unchanged. Finally it opens the customization window for a frame and checks that the first reactor slot button is not visible.